The product filter's decimal attribute ranges break on servers or threads whose culture uses a comma as the decimal separator. Range values coming from the query string or from the stored attribute values are parsed using the current culture. They are then misread or throw. Parsing should give the same result whatever the culture, so that decimal range filtering behaves consistently for every visitor.

Two places turn strings into decimals with plain decimal.Parse, and so rely on the thread's current culture. The first reads the chosen range from the query string into startVal and endVal, taking Min and Max. The second computes minValue and maxValue from ci.Values when the attribute type is ProductAttributeType.Decimal. The comment right after the first spot says invariant culture is what keeps '.' as the decimal separator in the data. So the values are probably written with '.', yet they are read back with whatever the culture says. Under something like de-DE, "1.5" probably parses as 15 or throws, so the range is wrong.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls, which matches how the data is produced. I prefer this to setting the thread culture, because that would leak into rendering. I check that the namespace import for CultureInfo is present, which the existing invariant usage suggests. A test should run under a comma-decimal culture with values like "1.5" and "10.25", and confirm that the min and max come out right and that filtering matches the expected products.